When more than one network capture object exists, creating a new one swaps out the callback that an earlier, still-running capture handed to native code. The old delegate can then be garbage-collected while native code still calls it. Each running capture should keep its own callback alive.

Right now NetmonCapture holds the callback delegate in a static field, s_captureCallback. The constructor assigns RecordFrame to it, and that delegate is then passed to NmConfigAdapter. Because RecordFrame is an instance method, each delegate is bound to one instance. When a second NetmonCapture is constructed, it overwrites the static field. After that, nothing managed references the first instance's delegate except native code, which the GC doesn't count. So a capture that is still running can end up calling a collected delegate. It could also route frames to the wrong instance if the wrong delegate were passed.

The fix is an instance field, m_captureCallback, which lives exactly as long as the capture object. A static list would need manual cleanup. GCHandle pinning would be heavier than needed.

One edge case remains. The instance itself has to stay reachable while native code is capturing. That probably already holds through whoever owns it, but I'll check the caller.

A useful test would construct two captures, start the first, create the second, force a GC, and confirm the first still receives frames through its own RecordFrame.